The helper that builds device commands, and the views that depend on firmware type, are full of bare numbers. There is program group 12 for the manual program, 13 to 16 for automatic programs 1 to 4, and firmware 3 for the irrigation machine. There are also vague names such as dev, y, str and lib, and casts that do nothing. This makes the Start command's group selection hard to read and easy to break. I want the same behaviour expressed through named values and clearer variable names, so that what the code means is obvious. Nothing the device receives should change.

Today, when the command is OPTION_START, progGroup starts at the literal 12. The code then fetches the CONFIGURATION_1 structure into a variable called dev and returns "GENERIC ERROR" if it is null. When the current device's Firmware is not 3, it reads "mode" into y and compares it to 0xAA through a pointless int? cast. If they match, it reads "autoProgram" from the PROGRAM structure held in str. Values 1 to 4 set the group to 13 to 16. A value of 0 returns a success response with no message. Any other value leaves 12. The logic is sound, but a reader has to know what 12 to 16 and firmware 3 stand for. The same firmware-3 check appears in a popup that hides the "N" settings and the program label.

The cause is simply that magic numbers are used where the topic and firmware enums already give names to these concepts. My plan is to express the groups as byte casts of the EnumMqttDefaultTopics members for the manual object and program objects 1 to 4. The firmware test becomes a cast of the IRRIDRIVE member of EnumMqttFirmwareType. I'll use those enums rather than adding local constants in this helper, because the popup uses the same firmware check and a single source of truth keeps them aligned. While I'm here I'm renaming dev to configuration, y to mode and str to programStructure. I'm also dropping the redundant double cast in the percentage calculation, inlining the single-use lib variable in the translation lookup, and rewriting the comment so it speaks of the manual group and programs rather than raw numbers.

The main risk is that the enum members do not carry exactly 12, 13, 14, 15, 16 and 3. If they differ, the device would receive a different group, or firmware gating would flip. I need to check their declared values. I also need to check that their underlying values fit in a byte so the casts don't truncate. Comparing the byte? mode directly with 0xAA uses a lifted comparison, so a null mode still falls through exactly as before. The early return for autoProgram 0 and the null-configuration error stay the same. Removing the double cast leaves the arithmetic as it was, because value * 100d is already a double.

Beyond this file, the popup's two firmware checks should switch to the same enum member so behaviour on the irrigation machine stays consistent. Related cleanups elsewhere, such as dropping the redundant BaseInputView casts and interpolated strings with no placeholders, are cosmetic and should not affect behaviour.

A test should pin down the Start group selection. On the irrigation firmware it stays on the manual group whatever the mode is. On other firmware with a mode other than 0xAA, or with no mode, it also stays manual. With mode 0xAA and autoProgram 1 to 4, it selects programs 1 to 4, sending the same bytes as before. With autoProgram 0 it returns success without sending, and with any other value it keeps the manual group. It should also assert that the popup hides the N settings and the label only on the irrigation firmware.